When the player switches away from the app, the time they left the current area is not recorded, so the offline reward on return is not measured from the moment they left. The departure time should be marked on focus loss, so the away-gold reflects the actual time away.

Today OnApplicationFocus refreshes the timers either way. On gaining focus it checks for an offline reward. On losing focus it only calls lateUpdateCacheData(0) to flush pending saves at once. Nothing stamps when the player left the area. So the offline check on return has no accurate departure time to measure from, probably falling back to whatever was last saved. I want the loss-of-focus branch to call DataHandler<EventDataHandler>.Instance.updateLastOfflineTime(currentEventData) before the flush, so the stamp is written in the same save pass rather than waiting for a later lateUpdate that may never run if the app is killed.

I put it in the focus handler rather than in periodic saving, because focus loss is the real moment of leaving. I'll update the summary comment to say so. I still need to check how updateLastOfflineTime treats a null currentEventData. A test should pin down that losing focus and then regaining it after some time away opens the OfflineRewardWindow with gold that reflects that time away.